Copying a driver license number follows a different access check and logs a different comment than other wallet secrets such as passports or safe deposit passcodes. It should obey the same reveal-password permission and log the viewed-secret comment. Its XML export should also use the descriptors' shared node helper.

Today `CopyDriverLicense` takes its comment from `Managers.MacroManager.SessionData(c)` and gates the copy on `Managers.AccessValidationManager.ValidateAccess(c, true)`. So whether the license can be copied depends on a different rule than the other wallet entries, which are moving to `Managers.SecurityManager.AllowRevealPassword(..., true)`. I want this entry to use the same rule. It should also log the comment from `Kernel.ConnectionService.GetMessagePasswordViewed(c)`, so that copying the license is recorded like any viewed secret. The early `return false` stays, so a refusal still leaves the clipboard untouched.

On export, I'm dropping `Managers.ExportXmlManager.GetXmlNode` in favour of the descriptor-level `GetXmlNode`. This matches the membership and social-security-number descriptors. The element name "DataEntryDriverLicense" must stay the same. I still need to check that the inherited helper escapes values and formats nodes the way the old manager did, so existing exports still import.

Tests should pin down three things:
- A refused reveal returns false and copies nothing.
- An allowed copy passes the viewed-password comment through.
- The exported XML keeps the same element name and value.